The EdgeIterator wrapper's constructor takes a `TriangleNet.Meshing.Mesh`. The native Mesh class is actually in the `TriangleNet` namespace, so the constructor cannot accept the mesh object callers really hold. Its parameter should name the correct Mesh type, so that edge iteration over an existing mesh compiles and binds.

Today the EdgeIterator constructor allocates a native object through il2cpp_object_new and passes one argument, the mesh, through a stackalloc'd args array. Its parameter type is `TriangleNet.Meshing.Mesh`. The native class lives in the `TriangleNet` namespace, not `TriangleNet.Meshing`. The Mesh wrapper being introduced resolves "TriangleNet", "Mesh", and its own comment says the iterators receive it. So the signature points at the wrong type. It won't line up with what the incremental triangulator and the Voronoi constructors hand around.

The fix is to retarget the parameter to `TriangleNet.Mesh`. I would not add a Meshing-namespace alias, because that would bring back the mismatch. Marshalling should still only need the wrapper's pointer. The other iterators and any call sites that refer to `TriangleNet.Meshing.Mesh` probably need the same correction, so I should search for them. A test should construct EdgeIterator from a real mesh instance and check that it enumerates edges without a type or binding failure.